When a workflow step fails, the map it locked stays locked, because the unlock runs only on the success path. Later steps or users then cannot use that map. The map lock should be released whether the step succeeds or throws, and the error should still reach the caller.

Right now the method calls mapLocker.UnlockMap(mapURI) at the end of the try block, after the steps finish. The comment there already says it only runs on success. If anything throws, control goes to the catch block, which logs and rethrows with a bare throw, so the unlock never happens. The catch should keep rethrowing so the caller still gets the original stack trace. Unlocking inside the catch as well would duplicate the call, so I'm moving the unlock into a finally block that runs on both paths.

One edge case is an exception thrown before the lock is taken. In that case the code should not try to unlock a map it never locked. I'll guard the finally with mapLock != null, assuming mapLock is declared outside the try and is null until the lock succeeds. That declaration still needs a check. A test should force a step to throw, then confirm the exception propagates and UnlockMap is called exactly once. A second test should fail before locking and confirm no unlock is attempted.